The printer command builders are cluttered with casts that do nothing: characters cast to int before they go to the user-character lookups, values cast to the type they already have, and arrays or objects cast to their own type. These casts produce analyzer noise and make it harder to see where a conversion really matters. I want them gone while the printer output stays exactly the same.

In this file, the text-building loop checks each character cCharacter against m_objUnicodeCharacterControl. It calls IsRegistered, then GetCommand with the current international charset, code table and CJK flag, and then IsWordChar to decide whether the character prints as one byte or two. Each call casts cCharacter with (int) first. A char converts implicitly to int in C#, so these casts probably change nothing. I need to confirm the parameter types of those three methods. If they take int, the implicit widening gives the same value. I also need to check that no overload takes a char with different behaviour, because dropping the cast would then pick a different method. Only the cast syntax changes. The conditions, the deferred byAfter handling and the iPrintCount logic stay as they are.

The same cleanup belongs in the sibling command builders. Their cCharacter and strByteData[i] calls to the same three methods drop the cast too. So do the > 0x1f comparisons, the GetCommandLength() - 4 results, the barcode byte array, the device-info argument and the byte-to-char loop. A test should run a string containing a registered user character, in single-width and double-width cases, and check that the command bytes and print counts are identical to before.